The archive code that inserts a row through OLE DB and the one that inserts a row through MySQL both open a database connection. They close it only if the insert goes all the way through. If opening the connection or running the insert throws, the connection is left open until garbage collection gets to it. Under repeated failures this can use up the connection pool or hold locks on the database file. Both insert paths should always release their connection, whether the insert succeeds or fails. Their current behaviour and error handling should otherwise stay exactly as they are.

Today both insert routines follow the same steps. One builds an OleDbConnection and the other a MySqlConnection, each from ConnectionString(). Each then builds an array of parameter placeholders: "?" for OLE DB and "@p" plus the index for MySQL. It passes that array to MakeSQLInsertParameterString, adds each value with AddWithValue and substitutes an empty string for null, opens the connection, runs ExecuteNonQuery, and finally calls dbCom.Connection.Close(). All of this sits inside a try block that ends in a catch on Exception. The only cleanup is that last Close call.

The cause is simple. If Open() throws, or ExecuteNonQuery throws (a constraint violation, a bad column, a lost network link), control jumps to the catch and Close is never reached. The connection object is dropped without being disposed. For MySQL this probably keeps a pooled connection checked out until a finalizer runs. For OLE DB against a file database, the file may stay locked. Because the catch swallows or logs the error and the caller goes on, repeated failures add up.

I'll wrap each connection in a using block and move the parameter building, command setup, open and execute inside it. That way Dispose runs on every exit path, including the exceptional one that goes to the existing catch. I could instead add a finally block that checks for null and closes. But that means moving the declaration above the try or adding a null check, and using says the same thing with less noise. I'm leaving the explicit dbCom.Connection.Close() in place. It is harmless, because disposing an already closed connection is fine, and it keeps the success path reading as it did. The commands themselves are not disposed here. They could also go into using blocks, but the connection is the resource that matters, and I'd rather keep this change narrow.

Edge cases: an exception thrown before the connection is built, for example from ConnectionString(), still reaches the catch as before, and there is nothing to dispose. Exceptions still reach the same catch blocks, so error reporting is unchanged. Other methods in this class that open connections in the same pattern probably have the same problem. They are worth a look, but I'm only touching these two insert paths now.

A test should force the insert to fail, for example with a table name that does not exist. It should then check that the connection is no longer open, or that many failing inserts in a row do not exhaust the MySQL pool. A successful insert should still write the row with nulls stored as empty strings.